The trade-creation code in TradeUI uses a placeholder-style local name, `tradeStuff`, for the Trade object it builds and sends to the backend. The name should say what the value is, so the method is easier to read and maintain. Behaviour must not change.

In TradeUI the creation path sets the button text to "Creating...", disables `tradeButton`, and builds a `Trade` from `_offeredItems` and `_desiredItems`. It then passes that object to `BackendService.CreateTrade`, together with the `HandedPersistedTrade` and `ProcessFailedTradeCreation` callbacks, and starts it as a coroutine. The local holding that object is called `tradeStuff`, which tells a reader nothing. The same cleanup is going on in the guild trade display code, where `thisInt` and `someInt` become `tradeStatValue` and `slotIndex`.

I'll rename the local to `newTrade`, because it is the trade about to be created, as opposed to a persisted one that comes back through the success callback. The rename must cover the declaration and the one use in the `CreateTrade` call. I should also check the lines between them for any other reference that would stop compiling. It is a pure rename with no change in behaviour, so no new test is needed. The existing trade-creation flow should still work as before.